Gameplay code has no direct way to write a specific value into a player record variable. Today a slot can only be incremented by an amount, and bool slots cannot be incremented at all. We want to set a bool, byte or integer player record variable to an exact value for an entity. If the variable set does not exist yet, it should be created. If the entity has no player record, the failure should be logged rather than crash. Flags and absolute values need this.

The player record service already has an increment path that adds an amount to a byte or integer slot and creates the variable set if it is missing. It explicitly refuses bool slots. Nothing lets a caller overwrite a slot with an absolute value. I need a setter for each of the three storage types. I'll mirror the increment's behaviour: look up the record context with TryFindPlayerRecordContext, fetch the set with the matching TryGet…VariableSetWithId call and its create flag true, then write at variable.SetPosition.

I'm choosing three typed overloads of SetPlayerRecordValue over one generic or object-typed entry point. The context exposes separate bool, byte and integer set accessors, so overloads keep each call statically bound to the right set with no runtime type switch. When the entity has no record context, I log through Log.Error with the entity handle and variable.Guid and return, the same as the surrounding methods. The message says "query", which is slightly off for a write, but it matches what already exists. One edge case: overload resolution on literals. A call passing a bare integer literal picks the int overload, so byte callers have to pass a byte-typed value. With that in mind I'm also simplifying two `output.Set<byte>(byte.MinValue)` / `output.Set<int>(0)` calls to rely on inference. Both arguments already have the intended static type, so the chosen overload doesn't change.

Callers elsewhere build PlayerRecordUpdateParameters with a flag that marks the record as needing an update. Those sites probably need to pass that flag, and I should check whether any caller still uses the old named argument. A test should set each type on a fresh entity, where the set is created, and on an existing set, where the value is overwritten. It should also confirm that an unknown entity logs an error and doesn't throw.